The ArcMapUI COM class ending with FeatureClassChanged is expected to act as a dockable window, but it does not supply all of the IDockableWindowDef members: ChildHWND, Name, Caption and UserData are missing. The interop assembly then fails to build or cannot be used through that interface. The class should provide these members with the same marshaling the interface declares.

The class is written as a COM stub: each member is declared extern, as FeatureClassChanged is, so the runtime forwards it to the COM object. IDockableWindowDef, which now has its own file in ESRI.ArcGIS.Framework, declares OnCreate, ChildHWND, Name, Caption, OnDestroy and UserData. The class probably lists that interface among its bases but lacks the four getters, so it does not satisfy the contract. OnCreate and OnDestroy probably exist elsewhere in the class already, but I still need to check.

I use explicit interface implementations rather than public properties. Name and Caption are common names that may clash with members from other interfaces on the same class, and explicit forms bind exactly to the IDockableWindowDef slots. I keep the interface's attributes on each getter: the OLE_HANDLE alias on ChildHWND, BStr on the strings and Struct on UserData, so the marshaling matches. A test should check that the class compiles, is assignable to IDockableWindowDef, and maps each of the four interface getters to a member whose return marshaling matches the interface.